The AI move-scoring class has picked up leftover bookkeeping that no longer affects any result. It includes a hand-written maximum that is computed and then ignored, a copied direction array, step counters that are only ever incremented, and a value written just before a return. This clutters the scoring logic, triggers unused-variable warnings and makes readers hunt for meaning that isn't there. I want the dead code gone so the scoring paths read plainly. The AI's chosen moves, scores and tie-breaking must not change at all.

The per-cell scoring loop builds `j` from `checkForPriority(i)` and pushes `j.Max()` into `h`. Just before that, it walks `j` by hand to compute a local `max` starting from -999, and nothing ever reads `max`. The list only ever gets `j.Max()`, so the manual loop is wasted work that looks like it matters. I'll drop it and keep `j.Max()` as the single source of the value. The comment about `IndexOf` picking the lowest cell on ties stays true, because the contents of `h` don't change.

In the random-move fallback, `randomMove()` returns `k`, with a one-hot direction in slots 0 to 3 and the cell in slot 4. The code copies the first four slots into `temp` and then tests `temp[0]` through `temp[3]`. The copy adds nothing, because the checks read the same values `k` already holds. Testing `k[0]` through `k[3]` directly gives identical `finalMove[1]` offsets of +1, -1, +7 and -7, and `finalMove[0] = y` is untouched.

Each of the four directional scans (right, left, down, up) declares `int maxStep=0` and increments it once per iteration. As far as I can tell, none of them reads it again. No score, break condition or return depends on it. I still need to search each scan to confirm there is no later read before removing both the declaration and the increment. In the right and left scans, the increment sits after the `gravityStop` break and before the `direct>1` check. Removing it doesn't reorder any of the surrounding conditions. In the down and up scans, it sits right after `checkConnectionsX`, and removing it there is equally inert. The `stop` flag, the `penalties` checks and the `scoreR`/`scoreL`/`scoreD`/`scoreU` accumulation all stay as they are.

The colour-count helper sets `count=-9999` immediately before `return true`. If `count` is a plain local or a by-value parameter, that write is a dead store. I need to check its declaration first: if it turns out to be a `ref` or `out` parameter, or a field, a caller could observe the value and removing the write would change behaviour. Assuming it's local, the condition `count>0 && countAfter>0 && countAfter<3` and both return values stay the same. This is also why I'm deleting code rather than, say, wiring `maxStep` or `max` into the logic. Giving them a purpose would change how the AI plays, and the aim here is only to remove noise.

Since the intent is zero behavioural change, a test should feed fixed boards into the priority and move-selection entry points and compare the chosen move and per-direction scores against the current output. The boards should include ties between cells, to pin the lowest-index rule. They should cover each of the four directions in the random fallback, and they should include a board that hits the true branch of the colour-count check. Other files in the project probably need no edits for this.